Several tests pin input behaviours we no longer want to guarantee. These are a tap being ignored inside the `ClickDelayTime` window, the left ear reacting to a tap shortly after a hand clap, and a press-then-release touch leaving `TopRight` hidden. The suite should describe only the behaviour we intend to keep, so that intended input changes don't break it.

Right now several tests in `JobTests`, plus one in `RuleTests`, have a second scenario tacked on after the main one. One taps `HandClapButton`, waits, taps `LeftEar`, and expects `LeftEarMotion`. Two restart the game with `GameDataManager.ShareManager.ClickDelayTime` set to a non-zero value, run a double tap or a tempo dance and then `TapOnBeats`, and expect a score of "0". The touch test sends a press and then a release, waits 0.6, and asserts `TopRight` is still missing. All of these encode timing-driven handling of input, which is the part of the game's behaviour we are letting go of.

I'm dropping those tail scenarios rather than rewriting them. The right new expectations aren't settled, and guessing them would just swap one fragile contract for another. The primary assertions in each test stay as they are. That keeps the clap-to-"Idle" path, the bird scoring, and `Find("TopRight")` being null before the later press-and-wait. Other tests or helpers that set `ClickDelayTime` probably need a look too, so that no stale expectations stay behind.